Several local variables in the field enemy base class have names that describe something other than what they hold. Examples: a target position called "direction" in the recovery roll, a standing position called "offset" in the stand-up step, and a waypoint count called "nextWaypointLength" in run-path setup. These names mislead anyone reading or changing the recovery and run-path code. The names should say what each value is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the enemy and UI scripts.

In the recovery roll, FieldEnemyBase builds a Vector3 named direction. It takes x and z from seekRecoveryPositionInitPos_ and sets the height to StartStandingHeight_. It then lerps the body from the start position toward it by rollT. That value is the point where the roll ends, not a direction, so I'll call it rollEndPos. In the earlier stand-up step, a variable named offset holds the body's x and z at EndStandingHeight_, plus EndStandingBackOffset_ along the body's forward vector. That is the full standing position, and only one term of it is an offset, so standingPos fits better.

The third case is in the run-path setup. It takes childTransforms.Length - 1, because GetComponentsInChildren also returns the run path's own transform. It sizes waypoints_ with that value and loops over it, looking up children named "Way" + i. The name nextWaypointLength suggests a length or index of some "next" waypoint. In fact it is simply how many waypoints there are, so waypointCount is clearer. The existing comment already explains the minus one and the null entries when a name is missing, so it can stay as it is.

I'm only renaming, not restructuring. For example, I could fold the standing position into one expression or inline the roll end point into the Lerp call. Either would blur the review, and the goal is that the values stay exactly the same. Each variable is local to its block, so the new names can't clash with fields. I still need to check that none of them shadow an existing member. Other scripts in the same cleanup get similar renames: GameUIController's particle arrays and reset progress, FieldEnemyDecap's ring-out flag and push direction, and FieldEnemyMole's spine positions. Those are edited separately.

No behaviour changes, so the tests only need to confirm it stayed the same. A recovering enemy should still roll up to StartStandingHeight_. Before that, it should snap to EndStandingHeight_ with the back offset applied. A run path with N Way children should still produce N waypoint entries. A compile check plus a quick play test of the recovery and run-path sequences should cover it.